In a Starfighter level the course places no vessel of its own. The ship comes in later, when its spawn flag fires, so it never becomes the world's vessel and the level's counts never start. The ship should become the level's vessel and stay in play when kept-alive entities are switched off, so the Starfighter mode can actually be played.

Today Vessel.PostInit hands World.vessel to a vessel and resets the lives and per-level counts only when isCreatedFromLevel is true. A Starfighter course places only a respawn point that waits on a flag, and the ship it brings into play is not created from the level. So World.vessel stays null, and everything that asks for the vessel, such as the boss's end morph, has nothing to reach. I could flag the spawned ship as level-created instead. That would lie about where it came from, and the entity base class now uses isCreatedFromLevel to decide what to turn off. So I widen the condition instead: a vessel claims the role when the level placed it, or when no vessel is set yet. In ordinary levels the placed vessel still wins.

Vessel will also override DisableAlwaysAliveAndKeepaliveEntities so that it does nothing. A disable-always-alive trigger then cannot switch off the player's ship, whether it was placed or spawned. A test should pin down two things. World.vessel is null before flag 50 and is the StarfighterVesselEntity after it. The ship stays active when the disable trigger fires.